The command that opens a document's workflow report refers to the old `ItemStatuses.HasWFReport` member. That name no longer matches the item-status enum the rest of the code now uses, so this command no longer lines up with its siblings. It should still appear only when exactly one selected document carries the workflow-report flag.

Right now `ShouldBeVisible` returns true only when there is a UI state instance, `SelectedDocuments` is non-null, exactly one document is selected, and that document's `ItemStatus` has `Nornenia.Unify.Common.ItemStatuses.HasWFReport` set. The surrounding code is moving to the enum's unprefixed member names. The link command is switching from `IsLink` to `Link`, and the file-properties tab from `IsSubscribed` to `Subscribed`. So the matching member here is probably `WFReport`.

I'll only swap the flag name. The null check, the count of one and the `First()` call stay as they are, so visibility behaves the same as long as `WFReport` stands for the same bit. I still need to check that in the enum definition, and look for any other references to `HasWFReport` in the project. A test should pin down three cases: one selected document with the flag shows the command, one without the flag hides it, and two selected documents hide it.